Parsing a new-order reply that holds more than one order goes wrong. Each order record in the reply is 77 bytes long, but the parser steps through the records as if each were 27 bytes. So the second and later orders are read from the wrong offsets and come out as garbage. Multi-order replies need to parse correctly.

Right now NINewOrdersReply loops from ordersDetailsPos in steps of 27. On each step it copies a 27-byte slice that holds the client number, Scorpion number, sent flag, broker code and status, and WarningText at offset 27 stays null. The class doc and the loop's comment both claim 27-byte records, but the records are actually 77 bytes apart. With one order the bug cannot show, because only the first slice is read. With two or more, every later slice starts before its own record, inside an earlier one. I'll make the stride the full record length and take it from a totalLen constant on NINewOrdersReplyOrdersDetails, so the parser and the detail class agree on one number. The per-record slice stays 27 bytes, so WarningText is still not read.

The bound still runs to ordersDetailsPos + count × stride. The last record only needs its first 27 bytes, so the minimum input is 34 + 77 × (count − 1) + 27 bytes, and I'll correct the comments and the summary to say so. The totalLen constant has to exist and equal 77 in the details class, which I still need to confirm or add. A test should build a reply with two or three orders spaced 77 bytes apart, check that each order's fields parse correctly, and check that a reply cut right after the last order's 27 bytes still parses.